Exert and unexert state changes record only card IDs and carry nothing of the game state they happened in. Whatever consumes them, such as presentation or history, cannot see the board as it was after the exertion. Each of these state changes should capture that state.

Right now, exerting a card marks it with WithIsExerted(true), writes it back through Update, and then records a CardExertedStateChange that holds only the card ID. The bulk unexert path does the same, building a CardsUnexertedStateChange from the IDs of the unexerted cards, and only when there is at least one. Both constructors are apparently being changed to take the state as well, so every call site has to pass it. Here I pass the state returned by Update, which already holds the updated card, so the snapshot shows the card in its new exerted or unexerted state. I won't take the state from before the update.

It probably makes sense to have the constructor accept the state rather than having consumers look it up later, because the state keeps moving after this point. The guard that skips an empty unexert stays as it is. Other constructors of these types elsewhere still need a look. A test should check that the recorded state shows the card exerted or unexerted.